When a person is set to the Entgeltumwandlung Split1 variant, the BAVGR2 chart control shows the wrong picture. With a proposal count of 1, it shows the single stacked chart even though Split1 is meant to show three proposals side by side. With a count of 2, the grouped chart shows the third column but has no data row for it, so that column is empty. Split1 should always show the grouped chart with all three proposals filled in, whatever count is selected. Otherwise users compare incomplete or misleading figures.

The control picks the chart type from `getAnzahlVorschlaege()` alone. `anzeigeSchaubild1` is true exactly when the count equals 1, and then the single stacked chart is drawn. In the grouped branch, the `dt` table always gets the first row for `outputBav_V1` and `vorschlag1`. It adds the second row only when the count is above 1 and the third only when it is above 2. The existing comment already admits the mismatch: a Split1 case with count 2 shows the third column but leaves out its row. The cause is that the variant defines the columns while the count decides the rows. The stacked-chart decision also ignores the variant, so Split1 with count 1 lands in the wrong chart entirely.

I fix this by putting the variant into the same decisions. First, the stacked chart is only for count 1 when `getBAVGR2Variante()` is not `BAVGR2Variante.ENTGELTUMWANDLUNG_SPLIT1`. Second, the V2 and V3 rows are added when the count allows them or when the variant is Split1. I could instead clamp the count to 3 for Split1 earlier, but that would change the stored value or spread variant logic further away. Keeping the check right where rows are built matches the comment and changes nothing for other variants. One thing I assume rather than know is that `outputBav_V2` and `outputBav_V3` are always computed for Split1, even when the count is lower. That still needs a look in the code that fills them, because rows built from empty outputs would only trade an empty column for wrong numbers.

A test should cover Split1 with counts 1, 2 and 3. In each case it should check that the grouped chart is used and that the table has three rows labelled `vorschlag1` through `vorschlag3`. A second test should check that non-Split1 variants keep their old behaviour: a single stacked chart for count 1, and two or three rows for counts 2 and 3.